Interop interface declarations mark hidden members with a bare numeric TypeLibFunc value (64), and the doc comments repeat the magic number. Readers can't tell what 64 means without looking it up. Hidden members should be marked in a self-describing way, and their comments should say the same.

BeginEdit on this interface carries a TypeLibFunc attribute built from the literal 64, and its summary explains that "TypeLibFunc(64)" hides the member in the type library. The number is the hidden flag, but nothing in the code says so. Here it is a plain 64. In related interop files it appears as a short cast or as 0x40, so the same intent is spelled several ways. The framework already has a named value, TypeLibFuncFlags.FHidden, and the attribute has a constructor that takes it. Using that value documents the intent without changing behavior. A comment next to each literal would also explain it, but it is weaker, because comments and numbers can drift apart.

The attribute's value stays the same, so the hidden status, DispId(2), the MethodImpl settings and the parameter marshalling are unaffected. The summary text should name FHidden so it matches the code. The same cleanup applies to other interop files with hidden members. A useful test reflects over BeginEdit and asserts that TypeLibFuncAttribute.Value still has FHidden set.